The node-lookup loop in the cluster code uses a boolean called `found` that actually means "not found", so `found = false` marks a match. This is confusing and needed a comment to explain it. The flag should be renamed to say what it means, with no change in behaviour.

Right now the flag starts true. It is set false and the loop breaks when `host.EqualsIc(host1)` matches a member. After the loop, `if (found)` logs that the node could not be located by address and lists the nodes that were checked. The logic is right, but the name says the opposite of what it holds, and a comment has to warn readers about that. I could flip the meaning instead, starting false, setting true on a match and testing `!found`. That touches three expressions, though, and it is easy to get one wrong. Renaming to `notFound` keeps every value and branch exactly as it is.

The flag is declared and used only inside this block, so the rename stays local. I'll trim the comment so it no longer calls the flag inverted, but keep the note that `index` holds the matched member's array position. No test should change. The ones that already exist should still show the not-found log when no member matches, and show `index` pointing at the matched member when one does.